When the app reconnects to the Telegramyar service, an exception thrown while initializing or checking the connection escapes the robot loop and can bring it down. Any such failure should instead produce the usual "could not connect to Telegramyar" result message, and processing should continue.

Today the reconnect branch disposes and nulls `telegram.Client`, then runs a chain of checks: `InitTelegramyarAsync()` returning null, `IsTelegramyarConnected()`, and `telegram.Client.IsUserAuthorized()`. Each failing check sets `resultMessage` to a Persian status string. None of these calls is guarded. If initialization or a connection probe throws, for example a network error, or `Client` is still null when `IsUserAuthorized` runs, the exception goes up through the loop instead of becoming a status message.

I will wrap the whole chain in a try/catch and keep the same three checks and messages. The catch sets the existing "connection not established" message. I catch broadly rather than guarding each call separately, because every failure here means the same thing to the user. A test should make initialization throw and confirm that `resultMessage` gets the connection-failure text and the loop keeps running. It should also confirm that an unauthorized user still gets the membership message.